Every service that runs work inside a database transaction creates a helper class called `DradaVio` and passes it a nested `TransactionBody` delegate that receives an `OracleCommand`. The agency-management service alone does this in about seven places, and the attendance, plan setup, GLAS, AML, ILAS, claim, HCM, onboarding and GTAS services do the same. The name says nothing about what the class does, so readers have to open it to learn that it wraps a transaction. Give this helper a descriptive name that states its role and use it everywhere. Transaction behaviour must not change.

In this agency-management service, each write path follows the same pattern. `DeleteDetailModel`, `UpdateAgentRecord`, `SaveChildRecords` and `UpdateLevelHeader` each create a `DradaVio`. So do the record-locking method that works with `LOCKED_DATE` and `LOCKED_BY`, the later method that switches on the record type, and the loop that updates `DESIGNATION_ID` for each row. Each one then declares a `DradaVio.TransactionBody` lambda over an `OracleCommand` and hands it to the instance. The class itself is fine. The problem is only that its name is unclear and tells a reader nothing. The declaration `DradaVio.TransactionBody body` suggests a transaction, but a reader has to infer that.

I'm renaming the class to `TransactionHandler`. The nested delegate keeps the name `TransactionBody`, so call sites become `TransactionHandler.TransactionBody`, which reads naturally. The body of every lambda stays as it is. The parameter arrays for `ORG_ID`, `LEVEL_CHANGE_ID`, `AGENT_ID` and so on are untouched, and so is the call that runs the body. This is purely a change of identifier.

The code suggests two other approaches. One is a `using TransactionHandler = ...DradaVio;` alias at the top of each file. That would have to be repeated in every file, and the old name would still live in the definition, so readers would meet both names. The other is a thin subclass with the new name that inherits from the old one. That keeps two types alive and invites a mix of both names in new code. A straight rename of the class, with every reference updated, leaves one name and no indirection, so that is what I'm doing.

The rename has to reach every consumer in the same change, or the build breaks. Besides this file, the same pattern appears in attendance setup (`UpdateException`), plan setup (`PublishPlan`), GLAS (the multi-sheet upload and `PostRecord`), three AML `BulkInsert` methods, ILAS (`SaveHeader`, `DeleteDocument`, `RunMonthlyProcess`), claim entity, HCM (`UploadExcel`, `SentBirthdayEmail`), onboarding (`DeleteAssField`) and GTAS. Some of these use `var handler = new ...` together with `new X.TransactionBody(delegate ...)`. Others use an explicitly typed delegate or a lambda. All of those forms need the type name changed in both places: the constructor call and the delegate type. The class definition itself, and any other files that reference it, still need a look. I also want to search for the name in string form, for example in reflection, logging or config, since the compiler would not catch those. Local variable names such as `zth`, `zealTransaction` or `txn` can stay as they are. Renaming them is noise outside this task.

One edge case is the loop over rows near the `DESIGNATION_ID` update. There, a new handler and body are created on every pass. That stays exactly as it is, with one transaction per row. Merging them into a single handler would change commit granularity, which is out of scope. The same goes for the AML `BulkInsert` that deletes from `dt.TableName` before inserting. Its semantics are untouched.

For verification, the main check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should confirm that a body run through the renamed handler still commits on success and rolls back when the body throws. For example, `SaveChildRecords` with a forced failure should leave no child rows behind. That shows the rename did not alter transaction behaviour.